The global flag `Visuelembase.Commands.zl` is read in many places across the visualisation elements: trace, alarm, XY chart, text editor, win controls, date/time and base elements. Its cryptic name hides what it means, and readers keep having to write comments such as "while Ct.zl is false" to explain it. It should carry a descriptive name that says it reflects the running state, with no change in behaviour anywhere it is read.

In the trace element the flag is read in three places. It decides whether `UpdatePlot` runs. It is copied into `TraceData.qyo` before `NotifyTraceElement` is sent with `lqa`. Together with `qwa` it guards the axis work in `qvk.quq` and `GetAxisX`. Other elements gate redraws, value resolution, font lookups and measurement on the same flag. The name `zl` gives no hint of any of this, so every reader has to infer it. The comments that mention "Ct.zl" show the confusion this causes. Since the code skips drawing while the flag is set, resets while it is clear and does live work while it is set, it seems to mean "the runtime is active", so I am renaming the member to `IsRunning`.

This is a pure rename. I am not wrapping it in an accessor or inverting its sense, because an inverted name would force every negated check to be rewritten and make mistakes likely. Every reference has to be updated in the same step, including files I haven't opened yet, or the build fails. The comments that still say "Ct.zl" probably need rewording as well. No test should see any difference in behaviour. Compiling cleanly and running the existing trace and chart tests is the check, and a targeted test could confirm that `qyo` still mirrors the flag's value.